The best bets window misbehaves around failures and empty selections. When the site address is wrong, the load error appears twice, and backup or restore then crashes. Clicking Remove without both a keyword and a best bet selected throws, and so does picking a best bet after its keyword was removed. The title and description boxes keep the previous keyword's text when a keyword has no best bets. Restoring a backup onto a site that still holds those keywords fails and can leave the file locked. Each case should show at most one clear error, or quietly do nothing.

KeyInit already shows its own message and returns null when it cannot reach the site. The load handler assigns that null to kc and goes straight into a foreach over it. That throws inside the surrounding try, so a second message appears. BackupKeywords and RestoreKeywords use kc the same way. In backup the null collection makes the foreach throw after the XmlTextWriter has been opened. In restore, KeyInit runs again and its null result is then used for Create. The fix is to return as soon as kc is null in all three places. KeyInit's message is then the only one, the list stays empty, backup writes no file, and restore changes nothing on the site.

Both btnRemoveBB_Click and lstBestbets_SelectedIndexChanged index Items with SelectedIndex, which is -1 when nothing is selected. The selection handler also fires while the list is being cleared or refilled. After a keyword is removed, its best bets can still be listed while the keyword list has no selection. I wrap both bodies in a check that both SelectedIndex values are not -1. Without a selection, Remove does nothing and the boxes are left alone. A message would be noise here because the handler fires during clears. A try/catch would hide real failures in the lookup.

readBestbets fills txtTitle and txtContent only from the first best bet. When a keyword has none, the boxes keep the previous keyword's text. Clearing both boxes before the loop fixes that and keeps the first-entry behaviour as it is.

Restore currently calls kc.Create for every Keyword element. When the site already holds that term, the create probably fails. Later BestBet elements would also attach to the existing entry. The reader is never closed on that path, which would explain the locked file. I see three options: overwrite the existing keyword with the file's values, delete and recreate it, or keep it. Overwriting or recreating would silently discard work done on the site since the backup. So a keyword the site still holds stays exactly as it is, and the file's synonyms and best bets for it are skipped. A flag set from a case-insensitive match against kc carries that decision to the following BestBet siblings. That is needed because the layout puts best bets after their keyword as siblings, not as children. The case-insensitive match is because terms on the site probably compare that way; that is worth a check. The flag starts false, so a BestBet before any Keyword still goes to the empty term as before.

For the writer and the reader I use using blocks, so the file handle is released even when writing or creating a keyword throws. The explicit Close in backup can stay; it is harmless inside the block. Bringing in System.Linq is needed for Any over kc. The restore loop's nesting shifts under the new block, but the attribute indexing for synonyms keeps the same bounds.

The tests should pin down several things. On an unknown address, opening the window produces exactly one dialog. A later backup creates no file, and a restore adds no keywords and raises only KeyInit's own second message. After a keyword is removed, selecting one of its still-listed best bets raises no dialog. Remove with no selection, and with only a keyword selected, leaves the best bets list unchanged. After a restore the backup file can be opened with exclusive access. Restoring a second time over the same keywords leaves the site's keyword elements identical.